The start-up cleanup in TrafficCube filters the up, down, right and left road lists with four loops, and each one names its loop variable `obj`. That generic name hides the fact that each element is a RoadData entry and sits oddly beside the `clear...Obj` list names. Readers should be able to tell at a glance what each loop walks over. Behaviour must not change.

At start, TrafficCube walks each of the four direction lists: up, down, right and left. It copies every RoadData whose road is not null into a fresh list, then puts that list back in place of the old one. The comment above says later lookups rely on this, so they can read .road without null checks. In all four loops the variable is called `obj`, which says nothing about the element type. I'll rename it to `roadData` in each loop, including its uses in the null check and the Add call. The rename is purely cosmetic.

I'm keeping the loops and the `clearUpObj`-style list names as they are. I'm not folding the four loops into a shared helper or a RemoveAll call, because that would be a structural change and not a naming one, and it could change how the null test behaves on Unity objects. Each loop variable is scoped to its own foreach, so reusing the same name four times doesn't clash. As long as it compiles, the filtering stays the same. A quick test would confirm that entries with a null road are still dropped from all four lists and that their order is kept.